The attendance popup keeps the next-reward time in PlayerPrefs under a bare string literal, "nextPlayT", and tests have to copy that literal to simulate a new day. A typo on either side would quietly break the reward flow. Code and tests should share one referenceable key so they stay in sync.

Today UiAttenadace reads "nextPlayT" in Start to restore nextRewardT, and writes the same literal when a reward is claimed. The quest test also writes "nextPlayT" directly, so it can backdate the time by a second and check that the second day's reward and toast show up. Those four copies of the literal have nothing tying them together. I'll add a nested PrefsKey holder on UiAttenadace with a nextPlayT member. Putting it there, rather than in a project-wide keys file, keeps it next to the only code that uses it, and the test can reach it as UiAttenadace.PrefsKey.nextPlayT.

The stored value must stay exactly "nextPlayT" so that times players have already saved still load. "isRewardedToday" is still a raw literal, and I'm leaving it that way for this change. The existing test is already the right check: it must keep passing when it writes through the shared key.